Per-chapter progress in story mode is wrong. When every chapter past the first two is already downloaded, the reward stage list collapses to chapter 0 and should not. The count of stages won in the current chapter never matches, because story stage ids do not decode to a chapter the way the check assumes. The count for a given chapter counts wins from every chapter and every mode. Each chapter's won-stage count must reflect only that chapter's story stages.

Three things are wrong with how chapter progress is computed. In the reward-stage setup, `index` starts at 0 and only changes if a chapter from index 2 onward is missing its download. So when everything is downloaded it stays 0, and reward stages end up limited to chapter 0. Starting it at `MaxChapterNum` means "nothing missing" allows all chapters, and a missing chapter still lowers it the same way as before. The loop still begins at 2, so the first two chapters are never checked; I'm not changing that here.

For the win counts, story stage ids follow 100000 + chapter*100 + stage, so dividing by 10000 gives the wrong chapter. I need to subtract 100000 and then divide by 100. The chapter-parameter version had no chapter filter at all, so I'm adding the same decode there, comparing against `chapterID`. Ids from other modes won't decode to a chapter this way, and a few could still collide by accident, so I'll note that in a comment. Tests should check that chapter N's count includes only wins whose ids are 100000+N*100+k, that losses are excluded, and that chapter 0 isn't forced when everything is downloaded.